The emissive lights driven by audio beats, such as those in the pickups kit, stop cycling. Once a colour has been written, the lights keep showing it instead of stepping through the material's tints one per beat. They should keep cycling through every tint.

Each frame, the update loop walks over `m_sharedMaterials.Values`. These are probably the per-renderer copies, keyed by their original materials. From each one it picks `_TintColorOn[m_tintColorIndex % _TintCount]`, sets the alpha to the beat ping-pong, and writes the result back into slot 0 of the same material. Slot 0 is both a source tint and the output. So when the index selects 0, it reads back whatever was last written rather than the real first tint. With two tints, as in the kit, the output never changes after the first write.

The dictionary already keeps the untouched original as its key. So I can read `_TintCount` and the tints from `pair.Key` and write only into `pair.Value`'s `_TintColorOn0`. I don't need a separate cache of colours taken at startup. The original material must never be written to. A test should step the game for a few seconds and sample the renderer's shared `_TintColorOn0` with alpha ignored. It should see at least three changes and exactly the material's two tints, magenta and cyan.